The import tests each open a browser window and run a scan, but the scan workers are static and outlive the window. Whatever a window hooks onto them stays there, so the next test's import also reaches handlers on an earlier, closed window. Tests then pass or fail depending on what ran before. Each test's window should leave the workers as if it had never existed. Separately, the LMS TrackStat test should cover the case where a track was played on the server since the last import: the quick import should then bring in play counts as well as ratings.

Today every import test calls TestLibrary.RunForm, and the callback drives a BrowserForm through a folder drop, the LMS import or the iTunes import, then waits in WaitImport until the form's importing field is false. The workers doing the scanning are static: MP3Scanner.ScanWorker, iTunes.ScanWorker and SqueezeCenterSQLite.ScanWorker. The form presumably subscribes to their ProgressChanged and RunWorkerCompleted events, and nothing removes those subscriptions when the window closes. The second test's scan therefore raises events on the first test's closed form as well as on its own. A completion handler on a dead form can touch disposed controls or settings, and that makes the order of the tests matter.

The clean fix would be to stop making the workers static, but the program has only one window, and product code should not be reshaped for tests. I want the tests to clean up after themselves instead. The handlers are private methods of the form, so I can't write the -= directly. Delegate.CreateDelegate with the form instance and the method name gives a delegate equal to the one the form attached, because it has the same target and method, so removing it actually unsubscribes. I'll remove ScanWorker_ProgressChanged, and I'll remove each of FileScanWorker_RunWorkerCompleted, iTunesScanWorker_RunWorkerCompleted and ScanWorker_RunWorkerCompleted from every worker. Removing a handler that was never added is a no-op, so I don't need to track which form method went onto which worker. A worker that was never created is null and gets skipped.

There is one edge I need to check. CreateDelegate throws if BrowserForm has no method by that name or the signature doesn't match, so all four names must exist on the form with the standard event signatures. A rename in the form would then fail the tests loudly, which is acceptable.

The hook goes on FormClosed, registered at the top of each RunForm callback. That way it runs however the callback ends, and it runs while the form object is still alive to serve as the delegate target. Every test that opens a window needs it: the folder scan, the repeated-import test, the LMS test and the iTunes test.

While I'm in WaitImport, I'll drop the line that prints the status history to the console when the import doesn't end. It was diagnostic output, and the assertion message already says the import did not end.

For the LMS test, MakeLmsDb currently writes 0 into the last-played column of track_statistics. I'll pass the value in. The first build keeps 0, and the rebuilt database before quickImportTrackstat_Click gets a Unix time one hour from now, so it is clearly after the first import. The comment has to say that TrackStat now takes the ratings and the play counts, but not the renamed titles. The assertions on the trackStat result still need a look to make sure they expect the new counts 8 and 2 and the swapped ratings, while the titles stay "Top" and "Low". What the tests should pin down is that each window's handlers are gone once it closes, and that the quick import picks up ratings and counts for tracks played since.